The test helper that loads the TCLK100 profile also reads its field section, but a field holds a list of ControlMessage, whose Rect is a WPF type, so field and variable objects can't be made in the test project. The field-span and NVM tests depend on that helper. They should instead check what the profile says about field spans, and NVM, without building any field objects. I/O config reading should get coverage too, so the suite stays free of WPF.

Right now TestProfile.Load makes a Device without its constructor and fills in several members by reflection: Fields, Variables, Aliases, GPIOByName, IOConfigs, RequiresUIUpdate, uiUpdateDVs and UCFR. WithFields then runs ReadRegisterSection and ReadFieldSection on that Device. The trouble is that every field or variable owns a list of ControlMessage, and ControlMessage's Rect is WPF, so reading [FIELDS.x] sections needs assemblies this project can't load. I'm removing WithFields and cutting the reflected members down to the four dictionaries the readers I still call use: Fields, Variables, Aliases and IOConfigs. The header comment will say why field objects can't exist here. I think GPIOByName, RequiresUIUpdate, uiUpdateDVs and UCFR are only touched by code these tests no longer run, but I still need to confirm that.

I'd rather not stub or wrap ControlMessage, because that would change production types just to suit tests. FieldSpansReadFromProfile will instead build SpanMapping straight from the [FIELDS.*] subsections, using ConfigFileReader and the ADDRESS, MAPOFFSET, FIELDOFFSET and WIDTH arrays. It will pin the PLL_N address, field offsets and masks, TotalWidth 18 with MaximumValue 0x3FFFF, and HitTest returning the span index or -1, plus the mask and maximum for OUT_EN. The per-register affected-field checks go away. NvmTests switches to Load and still calls ReadNVMSection by name. I also need a test for a register map with no FIELDS sections: ReadFieldSection should leave Fields empty. Finally, I'll add tests for ReadIOConfigsSections, covering the default interface, the active config and the per-section keys, along with the errors for a bad protocol, DEFAULT set more than once and a missing numbered section.